A level only behaves correctly when it is reached through the level-select screen. Loading a level scene directly (from the test console, or after a fresh start) leaves the game's current level number unset or stale. The truck lights, the help screens and other per-level behaviour then follow the wrong level. Each level should know which level it is from the scene itself, so it behaves the same however it was entered.

Today the driving, gauge and traffic tests all set JControlledCar.currentlevel by hand before "load LevelN". The comments in those tests explain that the level reads the number the level screen would have left. The menu music test even sets it to 1 because "a fresh start has none". The level-1 help test goes through EnterLevel1 rather than loading Level1 directly, probably for the same reason. So the level code depends on a static that something else is expected to fill in. Once the game takes the level number from the loaded scene, these test workarounds hide regressions instead of exercising the real path, and they should go.

In the tests I drop every manual assignment and the comments that justify it, and load Level1 directly in the help test. I also reset currentlevel to 0 in FreshStatics. Statics survive between tests, so a leftover value from an earlier test could make a direct load look correct by accident. Resetting it means each test really checks that the scene sets the number. The strongest check is the lights loop. It loads Level2 through Level5 one after another with no manual setting, and asserts that TruckLights shows only on 3 and 4. That catches a number that is stale from the previous load. The Level1 test should still show only Help01 and no start button.